Equal items in the queue share one priority entry. Removing one copy currently drops the priority the remaining copy still needs. Calling MoveAfter with an item as its own target silently removes that item from the queue. Neither operation should lose anything the queue still holds.

Priorities are kept in _priorityDictionary, keyed by the item. Because of that, two equal "scan" entries in _linkedList share one key. Remove deletes that key before taking one copy out of the list, so GetPriority("scan") fails afterwards. Dequeue drops the key in the same way. MoveAfter first takes the item out of the list and then searches for the target. When the target equals the item, the search finds nothing and the method returns early, so the item is never put back. The fix is to drop the dictionary key only once _linkedList no longer contains the item.

For MoveAfter, I could return early whenever item equals target. I'd rather keep the removed node and its Previous neighbour. If no target is found, the node goes back after that neighbour, or to the front if it had none. This restores the original position. The test should cover equal duplicates with one removed, and a self-move. It should then check the order through ToList and the surviving priority of 200.